The color wheel form's labels have names that don't say what they are. Nine labels are called lblImagePaletteStatus1 through lblImagePaletteStatus9, and one is lblHueDegrees0. In fact they are captions for the hue, saturation, brightness and RGB inputs and the unit readouts on the color wheel tab. Because of this, code that reads or sets these labels is hard to follow, and it is easy to grab the wrong one. Several of them are internal, so code elsewhere in the assembly depends on them too. Each label should be named for what it shows.

Right now the form declares lblImagePaletteStatus2, 3 and 4 and lblImagePaletteStatus5, 6 and 7 as internal labels. They sit in two groups, one next to nudBrightness, nudSaturation and nudHue and one next to nudBlue, nudGreen and nudRed. It also declares lblImagePaletteStatus1, lblImagePaletteStatus9, lblImagePaletteStatus8 and lblHueDegrees0 as private labels. The designer adds lblHueDegrees0, lblImagePaletteStatus9 and lblImagePaletteStatus1 straight to colorWheelTabPage, and lblImagePaletteStatus8 sits in grpSplitComplements beside nudOffset. None of these names match what the labels caption, which is the real problem.

I'll rename them to match what they caption. The internal ones become lblBrightness, lblSaturation, lblHue, lblBlue, lblRed and lblGreen. The tab-level readouts become lblWheelBrightnessPercent, lblWheelSaturationPercent and lblWheelHueDegrees, and the split-complement one becomes lblOffsetDegrees. The "Wheel" prefix keeps the tab readouts apart from the input captions. I am keeping the access modifiers as they are: the first two groups stay internal and the rest stay private. The doc comment that says "status labels above" becomes just "labels above", since these were never status labels. I also leave lblHueDegrees2 alone, because it already describes itself well enough. The mapping from each old name to its new one has to follow the designer's layout, so I need to check each label's position and text in InitializeComponent, not just rename in order.

The designer file has to change in step. That means the field creation in InitializeComponent, the Controls.Add calls, and every property block that refers to these fields. The internal labels are reachable from elsewhere in the assembly, so I need to search the whole project for the old names to catch any outside reference, plus any handler in the form's code-behind. It is probably also worth checking whether the Name property strings and any .resx entries use the old names. No behaviour should change, so the main check is that the project builds and the form opens with the same layout and captions.